The monster placement code in Monster is hard to read because its local variable names say the opposite of what they hold. The variable named as the maximum distance holds the configured minimum, and the one named as the minimum holds the maximum. A rotation is named as if it were a position, and a sideways offset is called an angle. Other names such as `jj` and `soundpath` say nothing or mislead. I want these names to match what they hold, with spawn and attack behaviour exactly as it is now, so the code can be changed later without traps.

Three placement routines in Monster read the configured distance band: the one that places a spawn three times further out than the attack point, `TankPoS`, and `SetPosThis`. Each parses `ConfigXlsDate.Column.MinDistance` into a local called `distanceMAx` and `ConfigXlsDate.Column.MaxDistance` into one called `distanceMin`. Each then calls `Random.Range(distanceMAx, distanceMin)`. Because the crossed names are passed in crossed order, the call really receives (min, max), so the code works. It just reads as if the bounds were inverted, and anyone who "fixes" the call order would actually break it.

The fix is to swap only the names. The MinDistance value goes into `distanceMin` and the MaxDistance value into `distanceMax`, and the call becomes `Random.Range(distanceMin, distanceMax)`. The arguments passed stay identical. In the first routine the adjustments stay attached to the same config columns: the minimum still has 5 subtracted and the maximum still has 10 added, which fits the comment about widening both bounds. I am deliberately not reordering the config reads or changing the offsets. This is a readability change and nothing else.

I will fix the other misleading names in the same methods while I am here. `ToOnePos` is a `Quaternion` built from `Hammer_Prefab`'s Euler angles with the yaw offset `ToOneAngle`, so `ToOneRotate` describes it better. In `TankPoS`, the array `{ -30, 30 }` and the value picked from it are added to the x coordinate as a distance, not used as an angle, so `sideOffsets` and `sideOffset` fit, and the nearby comment already speaks of a sideways offset. In the delayed callback of `SetPosThis`, `jj` is the normalized direction from the player to the monster, so it becomes `dir`. `soundpath` holds the object returned by `FactoryManager.assetFactory.EffectGet("Effect_chuchang")`, so it becomes `effect`. Every rename is local to its method or closure, so no other file depends on these names.

I considered going further by pulling the repeated config parsing and `Hammer_Prefab` lookup into a shared helper, or clamping the bounds. Either would change structure or behaviour, and I want this step to be plainly behaviour-neutral and easy to check. A helper can come later, once the names no longer mislead.

On edge cases, the config values still go through `float.Parse` exactly as before, so a malformed or empty config value fails the same way it does now. If the configured minimum ever exceeds the maximum, `Random.Range` receives the same pair as today, whatever it does with it. The `Random.Range(-20, 20)` yaw offset and the lazy `transform.parent.Find("Hammer_Prefab")` fallback stay unchanged. I need to make sure the lambda in `SetPosThis` captures nothing that was renamed in the outer scope apart from what I rename consistently. `spwanPOINT` is used after the callback for the effect position, and I leave that name as it is.

A test, or a careful review if nothing automated exists, should confirm that the same random seed gives identical spawn, attack, and effect positions before and after the rename in all three routines. It should also confirm that `DistanceNow` always falls between the parsed MinDistance and MaxDistance values, widened by 5 below and 10 above in the first routine. A compile check catches any renamed identifier I missed.